The level's four moving wedge obstacles no longer fit how moving obstacles are now described. The obstacle kinds are growing past Normal, Bad and End to include button-controlled, teleport and target obstacles, so every moving obstacle must now state a rotation, a flag and its obstacle kind. These wedges should keep behaving as before: unrotated, ordinary obstacles that just slide between their two points.

Right now GetMovingObsticles builds four MovingObsticle instances from only a start point, an end point, a speed of 0.04f and a texture name, either "CustomObjects/Wedge" or "CustomObjects/WedgeFlipped". The MovingObsticle constructor is probably gaining parameters alongside the new ObstacleType values ButtonControlled, Teleport and Target, so these calls stop fitting. I'll pass 0f, false and ObstacleType.Normal to each. I read the 0f as a rotation, the way Button calls now take an extra float argument, and I'm passing false as the off setting for the bool. I still need to check what that bool means in the constructor before I trust it.

I could give the constructor default values so old call sites keep compiling. I'd rather be explicit. Other levels will soon mix obstacle kinds, and writing the kind at every site makes clear that these wedges are plain obstacles, neither Bad nor End. Positions, speed and textures stay exactly as they are. Every other level that creates MovingObsticle will probably need the same edit. A test should check that all four obstacles come back with type Normal, no rotation, and their original endpoints and textures.